Two of the printing tests leave paths untested. The font/color/page-number test runs a text print preview but never checks what the preview shows, and previewing a file is not exercised at all. The page-setup test only prints without a dialog, so nobody checks that a landscape choice made in page setup still applies when printing goes through the print dialog. Both paths should be covered by assertions that would fail on a regression.

Today the font test calls Preview(Sub() mgr.printPreviewText("Hello")) and discards the result. The call only proves that nothing throws, even after the font, setColor("Red") and page numbers are set. I want it to cover file preview too, so I write "Hello" to a temp file (print.txt under Path.GetTempPath()) and preview it with mgr.printPreviewFile. Preview returns an image, so I can assert that the colour really shows up: CountPixels with a predicate of R > 200 and G < 100 must find more than 10 pixels. That is loose enough to ignore anti-aliasing and still catch text drawn in black. This depends on Preview returning a bitmap and on CountPixels existing as a helper, which I need to check or add. The PDF half of that test stays as it is.

For J20, the page setup dialog still selects radio_landscape and accepts. The follow-up print becomes form.printForm(True), wrapped in WithDialog(Of Form), which clicks the print dialog's AcceptButton. That way the test pins down that the print dialog does not reset the page settings. The pdfinfo check for "841 x 594" stays. A possible problem is that the print dialog builds its own printer or page settings. If so, the code behind printForm may need to change so the setup choice carries through. Nesting WithDialog inside PrintToPdf also needs to work without deadlocking.